The logging class in CommonLibrary has some small problems that make it harder to read than it should be. The lock object's name is misspelled. The write methods assign local variables twice for no reason. The exception logger calls ToString() on values that are already strings. None of this changes what gets written, but it looks careless in a shared library and it puts off anyone maintaining it. The wanted outcome is cleaner, more conventional code in the log writer. The log output, file layout, locking and level filtering should stay exactly the same.

Right now both WriteLog overloads, the one taking content and title and the one taking an Exception, serialize on a static object named _lookObj. That is plainly a typo for "lock". Each overload declares filePath as string.Empty and then reassigns it on the next line to logFilePath plus the yyyyMMdd date folder plus the LogType folder. It also sets fileName to string.Empty, even though GetOrCreateFileName fills it through an out parameter. The exception overload writes ex.Source.ToString().Trim(), ex.TargetSite.Name.ToString(), ex.Message.ToString().Trim() and ex.StackTrace.ToString().Trim(). All four of those are already strings, so the ToString calls do nothing.

My plan is to rename the field to _lockObj and update both lock statements. I'll build filePath in a single expression and declare fileName without an initializer, since the out parameter guarantees it is assigned before use. I'll drop the redundant ToString calls and keep the Trim calls. I'm deliberately not restructuring the method: the FileStream/StreamWriter try block, the OpenOrCreate-then-close sequence and the level check all stay as they are. The goal is to keep this change reviewable as a no-behaviour-change tidy. The same pass is cleaning up sibling code in the library, such as the DataUtil getters and discarded Math.Round results, so this file follows the same spirit.

One subtlety matters. Removing ToString does not change null behaviour. If Source, TargetSite or StackTrace is null, for example on an exception that was never thrown, the code still throws a NullReferenceException at the same point, because Trim or Name is dereferenced either way. I'm not trying to fix that here, so the visible behaviour is identical. The rename is private to the class, but I'll still search the project for any reference to _lookObj to make sure nothing else uses it.

Testing should pin down equivalence. Writing a message and an exception should create the same directory structure under UILog, grouped by date and type. The file entry should contain the same Source, Method, Date Time, APP Version, Message and Stack Trace lines and the separator. Concurrent writes from several threads should still come out unchanged, which confirms the lock still covers both overloads.